The TordaLor wrapper classes iTool and clPicker are declared in full in more than one source file, with the same fields, constructors, GetNativeObject and InitInternal in each. The project will not build with these duplicate definitions. Each class should have a single working definition, spread across files if needed, with no member lost or defined twice.

Right now this file declares complete, non-partial iTool and clPicker classes. Two other files also declare non-partial iTool and clPicker, one class each, with the same pointer fields, both constructors, GetNativeObject and InitInternal, and for clPicker also CancelSelection. Two full class declarations with the same name can't coexist, so I'll mark both classes partial. Each member then has to live in exactly one file. For iTool, this file keeps the constructors and the lazy GetNativeObject that mirrors FNativeObject into FNativeObject_iTool. The other file keeps the two pointer fields and InitInternal. For clPicker, this file keeps FNativeObject_clPicker, both constructors and CancelSelection. The other file keeps the hiding FNativeObject field, GetNativeObject and InitInternal. I could delete one file outright, but the other file carries the doc comments explaining the hiding. Splitting the class keeps those comments and removes nothing that has no copy elsewhere.

clPicker's FNativeObject hides iTool's field, and its GetNativeObject and InitInternal hide the iTool versions. I'm not changing any of that behaviour, only where the members are declared. clSpatialTool, clPrefab, the other wrappers and Module1 call sites probably still need a look for the same kind of duplication. A test should check that the project compiles, that new clPicker(ptr).GetNativeObject() returns ptr, and that CancelSelection and each constructor exist exactly once.